In the soldier-call boost, some local variables have misleading names. The object taken from the pool for the revive effect is called `solider`, though it is an aura. The array of progress thresholds that chooses the soldier tier is called `flares`. Rename them to describe what they hold, so readers are not confused. Behaviour must not change.

In the placement loop, each soldier is sent to a position offset from `_ClickPosition`. Then a `ReviveAura` object is fetched through `ReferanceHandler.instance.Get`, placed slightly above that position and activated. The local holding it is named `solider`. That name reads as if it were one of the `_Soliders` entries, which it is not. I'll call it `aura`. Further down, the tier is chosen by scanning the array `{ 0, 2, 5, 8 }` and keeping the last index whose value `currentProgress` meets or exceeds. Nothing about that array is a flare. It is a list of thresholds, and the comment above it already describes it that way, so `thresholds` is the natural name.

Both are local renames inside their own scopes. Nothing outside the method reads them, so no other code needs updating here. I'm leaving the class and field spellings (`_Soliders`, `_SoliderIndex`) as they are, because those are wider in scope. The loop logic, the comparisons and the array values stay identical. A test, if any, should confirm the same `_SoliderIndex` for progress values at and around each threshold.